The English building descriptions name the wrong sultans in two places. The Pertevniyal High School entry calls Pertevniyal "III Mahmoud's wife", but she was the wife of Mahmud II. The Sultanahmet Mosque entry says it was built by Sultan Ahmed II, but the 1609–1616 mosque was built by Ahmed I. Players reading these info panels get false history, so both regnal numbers need correcting.

In Kod_BinaBilgi, a switch on the building index fills bilgiListesi with a title string and a description string. Case 28 (Pertevniyal High School) and case 31 (Sultanahmet Mosque) have wrong regnal numerals in their descriptions. Pertevniyal was the wife of Mahmud II and the mother of Abdulaziz, yet the text says "III Mahmoud". The Blue Mosque was built between 1609 and 1616, which is the reign of Ahmed I, not Ahmed II. These are data errors, not logic errors. The fix is to change "III" to "II" and "II" to "I" inside those two strings and nothing more.

I am leaving the rest of each sentence as it is, even though the English is awkward in places. Rewriting the prose would be a separate job and would make this factual fix harder to review. The titles and the other cases stay the same. I should still check whether a Turkish or other localized copy of these descriptions exists elsewhere in the project with the same mistakes; probably the Turkish text is handled separately. There is not much to test here beyond checking that the index 28 and 31 panels now read "II Mahmoud" and "Ahmed I".